Saving records fails or gets corrupted whenever a user enters text containing "<" or ">", for example a remark like "thickness < 5mm". This happens in the data-access methods that pass grid or detail tables to stored procedures as XML, such as TDC details, image paths, department details and process parameters, plus the similar purchase, production and molding saves. The text should be stored exactly as typed, and the save should go through no matter which characters the user enters.

Each of these save methods serializes a DataTable with WriteXml into a StringWriter, then calls Replace("&lt;", "<") and Replace("&gt;", ">") on the result before passing it as the XML parameter (@TDCDetail, @ImagePathDetails, @DepartmentDetail and the process parameter XML here). WriteXml already escapes markup characters inside cell values, so this post-processing undoes correct escaping. A literal "<" in a value becomes a bare "<" inside an element, and the document is no longer well-formed. On the SQL side the XML parse then probably fails, or the text arrives truncated or mangled. The ">" replacement is less harmful by itself, but it has no purpose and comes from the same mistake.

The fix is to pass sw.ToString() unchanged. The SQL XML readers decode standard entities on their own, so escaped values come back as the original characters. I am not adding a smarter replacement or escaping on the client, because the serializer's output is already correct XML, and any string rewriting afterwards can only damage it. The same pattern appears in several other DAL classes (purchase items, set items, tapping, lining, charging, molding consumption and helpers), so I am removing it everywhere for consistent behaviour.

Some procedure might have depended on receiving raw angle brackets, for example to store markup on purpose. That still needs a look, but it seems unlikely. A test should save a row whose text fields contain "<", ">" and "&" together, then check that the call succeeds and the stored value reads back exactly as entered.